A helper called GetComponentInAncestorsByName is misnamed. Callers use it to find named child objects, such as "img_Duration", "txt_Upgrade" and "scaler", under a component. The name suggests it walks up the hierarchy, which misleads anyone reading or reusing it. The lookup should be named for what it does, and every call site across the UI scripts should use that name.

Every caller uses this extension to reach elements nested below itself. Here Awake fetches the press indicator image, the upgrade count text and the "scaler" transform, and it hides "scaler" until the counter becomes non-zero. The "Ancestors" in the name reads as an upward search, which contradicts that use. Whether the helper's body walks descendants is something I still need to confirm in the extension class. I should not assume it is correct and only the label is wrong.

I am choosing a rename to GetComponentInDescendantsByName over keeping an alias. An alias would leave the misleading name available for new code. That means every call site has to move in the same change, both the this.-extension calls and the static ComponentExtension.X(this, …) form. That covers the help chapter and sub-chapter, the popup stack item, the trap bar, the tutorial guide, the clicker screen and this feedback badge. A compile confirms nothing is missed. A test should pin that a named child under the caller is found and a non-matching name yields null.